Things that should stay put in the game drift. A hidden ambusher waiting for the player can move before it is triggered. A projectile that has stuck and turned kinematic can keep sliding until it vanishes. After knockback, the player can keep creeping sideways instead of coming to rest. Stationary objects should hold their exact position, and the player should settle with no leftover horizontal velocity.

The enemy tests check the wrong things. The ambusher test only asserts that `_spr.enabled` is still false before the player comes near. The stuck-projectile helper only asserts that the `Rigidbody2D` is kinematic and shows sprite index 1, then runs 1.5 seconds and checks that the object is inactive. None of these checks position, so an object sliding while it "waits" passes. The cause is probably that setting `isKinematic` does not clear the velocity the body already has, or that the simulation still moves such bodies. Likewise, knockback velocity on the player is probably never fully brought to zero. The fix lives in the physics and player code elsewhere and still needs a look. Here I only make the tests pin the outcome.

For the ambusher I assert the tuple of sprite state and `transform.position` after 0.1 seconds. I place it at y -0.5, presumably so that an exact equality is meaningful and is not thrown off by the body settling onto a surface. In the projectile helper I record the position once it is stuck and require it to be unchanged one second later. I then run the remaining 0.5 seconds so the deactivation check keeps the same total time. The player test takes the matching check: after the knockback plays out, horizontal velocity is 0 and position does not change over another half second.